When none of the print settings in misumoriPrintSeteiData.printsetei has SENTAKU_FLG set, loading the screen fails with a null reference while setting selectMotoTeiKbn and selectMotoTeiKbn_priroza. In that case both selectors should fall back to the first entry, just as they already do when the selected setting has no MOTO_TEI_KBN, and loading should finish normally.

Right now the code takes the first print setting whose SENTAKU_FLG is true with FirstOrDefault. If there is none, misumori is null. The following reads of misumori.MOTO_TEI_KBN then throw before either selector gets an index and before the method returns true. The existing "?? 0" fallback only covers a null MOTO_TEI_KBN, not a missing setting. I want that fallback to cover both cases, so I'll use a null-conditional access on misumori and feed it into the same "?? 0". That keeps index 0 as the single default, and I don't need a separate null branch that would repeat the assignments. I also need to update the comments: the one above FirstOrDefault should no longer say that the reads throw. The value is still a list position, not a code, and that doesn't change.

A test should load print settings where no entry has SENTAKU_FLG set and check that both selectMotoTeiKbn and selectMotoTeiKbn_priroza end up at index 0 and the method returns true. It should also cover a selected setting with a null MOTO_TEI_KBN, and one with a non-null value to show that value is still used as the index.